This correlation service no longer builds. Shared pieces it depends on have changed underneath it: the subscription lifecycle helper has a different constructor and start signature, the notification type enum uses a different member name, and the reference to the shared primitives resources no longer resolves as written. The service needs to compile against the current shared code and behave as before. History must still load before the live stream starts, the stream must not restart on its own, and a success notice must still appear when initialization works after an earlier failed attempt.

Right now the constructor builds the SubscriptionLifecycle with only SubscribeAsync. The pipeline first awaits InitializeOHLCData and then calls StartAsync with autoRenew set to false. The continuation runs whether the pipeline succeeded or faulted, and when attempt is above zero it calls ShowNotification with Primitives.Resources.Errors strings and NotificationType.Info. Each of these now points at a shape the shared code no longer has. The lifecycle constructor expects a second argument. The start flag is now named withRestart. The enum member is now Information. The bare Primitives prefix probably no longer binds to the ApplicationCore primitives namespace from inside this DataAccessLayer namespace.

I want a faithful port, not a redesign. For the new constructor argument I'll pass null. This service has never needed whatever that slot provides, so null should leave the old behaviour in place. I still need to check the SubscriptionLifecycle constructor to confirm that null is accepted and does nothing. For the flag, withRestart: false keeps the intent autoRenew: false had: the stream should not restart itself. The Information member is a straight rename.

For Primitives, I'll add a namespace alias that points at JalbeDex.ApplicationCore.Primitives. That keeps the existing qualified references readable, and I don't have to import the whole Resources namespace, which could collide with other Errors types. The using for the collection extensions looks unneeded now, so I'll drop it. Before I do, I need to confirm nothing in the file still calls one of its extension methods. Other services are being touched for the same kind of drift, for example MarketType moving under Enums.Trade. So I'll also check whether anything else in this file refers to relocated enums.

Tests should confirm three things. First, history loads before the lifecycle starts, which the same-open-time merge relies on. Second, the lifecycle is started without restart. Third, the Information-type success notification fires only when attempt is greater than zero. A clean build of the project is the first check.